The GridPlus main window is being moved onto the shared view-layer base class, and that class cannot yet do what the window needs. A project save cannot write a layer as one record that keeps its name and whether it is shown, and a load cannot read those back onto the layer. When a user removes a layer from its own context menu, the window is never told, so its layer list and selection go stale. The window also needs to reach a layer's line visibility, colour bar, colour-ramp limits and the list entry that shows it.

Today the base layer's `RecordHeader` holds only `Time`, `LayerType` and `GUID`, and `WriteData` is an empty virtual that each layer type fills in. Nothing writes or reads a full layer record. The project writer loops over `m_layers.Layers` inside a "layers" array, so each layer has to produce its own document. `RemoveLayerClick` only calls `m_manager?.Remove(this)`, and nothing outside the layer learns of it. The fields the window wants already exist as protected state (`m_showline`, `m_colorbar`, `m_colorramp`), but nothing exposes them.

I am putting the record format in the base class rather than in the form. Each layer document then starts the same way: type, GUID, time, name, visible. The subclass data follows through the existing `WriteData`, and `Write` wraps all of it in `WriteStartDocument`/`WriteEndDocument`. The reader is a static `ReadHeader` because the loader must know the type before it can build the right layer instance. Only after that does it call `UpdateHeader` and then `ReadData`. Writing the header in the form would split one format across two places that must be kept in step by hand.

The reader must take the fields in exactly the order the writer puts them. A null `m_name` is written as an empty string. `UpdateHeader` changes the name only when the header's name is non-null, so a header built by hand without a name keeps the layer's current one. `RecordHeader.Visible` defaults to true for the same reason. The time written is `DateTime.Now` at save, not any time stored on the layer. Files saved before this change have no "name" or "visible" fields, and `ReadHeader` reads them unconditionally. Whether older projects still need to load is something I have to check in the loader.

For removal I am adding an event that carries the layer as sender. It fires after `m_manager?.Remove(this)`, so handlers see the manager without the layer. It fires even when there is no manager. The window subscribes with an `EventHandler<EventArgs>` in `AddLayerHandlers`. `PropertiesChanged` stays a plain `EventHandler`, so that subscription there has to use the matching delegate type.

The smaller members are thin wrappers. `IsLineVisible` wraps `m_showline`. `ColorBar` wraps `m_colorbar`. `Parent` is an untyped slot for the tree node that lists the layer. `SetColorRamp` is virtual and null-safe through `m_colorramp?.SetLimits`, so layers without a ramp ignore it and grids can override it. Other window code changes alongside this, such as casts to `Layer`, `Objects.Count` in place of `Count`, and positional `AddLayer` arguments. Those edits belong to the form files, not here.

Tests should pin down a round trip. Write a layer with a name and hidden visibility, read the header back, and check that type, GUID, name and visibility match. Then call `UpdateHeader` on a fresh layer and check that it takes them on. A null name should come back as an empty string. The removal event should fire once with the layer as sender, after the manager no longer holds it, and still fire when the layer has no manager. `SetColorRamp` on a layer with no ramp should not throw.